After the line is cast, the wait-for-catch screen starts the fishing round and then nothing more happens. The rod is never shown being thrown. The boss-fish marker, the sonar and its release button, and the critical-strike indicator never appear. The game never reaches the reeling fight, so a round can't be played from the main screen's cast through to an outcome. I'd like the waiting screen to show the hooked fish's details as soon as the round begins. After the minigame's wait time the fish should bite and the player should be taken into the reeling fight.

Today MinigameWaitForCatchState sets `started` and hands the round to `Game.FishingManager.StartFishing(stateModel)`, then does nothing further. The minigame model it creates, `Game.FishingManager.Minigame`, sits in its initial status, UNDEFINED. Nothing moves it on, and nothing on the waiting window reflects it. The new MinigameWindowState expects to receive a minigame already in WAIT_FOR_ACTION, with the duel passed through Setup. Something therefore has to advance the model and hand it over.

I'll drive this from a per-frame Update in this state, since the timing is frame-based and the minigame already carries `TimeInStatus` and `WaitForCatchTime`. Update returns early until `started` is set and the manager has a minigame. On the first frame the minigame is UNDEFINED, so it moves the model to ROD_THROWING and fills the window: boss flag from `Fish.IsBoss`, the sonar model, the sonar release button, and the critical strike only when `CriticalStrike` is set. In ROD_THROWING it accumulates `Time.deltaTime` into `TimeInStatus`. Once that reaches `WaitForCatchTime` (at or past), it sets WAIT_FOR_ACTION and swaps to MinigameWindowState with ChangeStateAndRemoveMeFromHistory. Backing out of the fight then won't return to a stale waiting screen. Each transition happens only once, because the status check gates it.

Cancelling still hands the round back through the existing path. Whether the manager clears `Minigame` there still needs a look, so Update doesn't act on an abandoned round. A test should cast from the main screen, run frames until MinigameWindow is on top, and check that it arrives there. That is what the cast helper in FishingJobsTests does.